At present the main window offers the administrator's dialogs to everyone. Users and permissions, registers and document types, and cost structure and limits appear in the Narzędzia menu and on the toolbar, and so does Parametry bazy. Any logged-in user can click them, even one without administrator rights. Per the note in the users dialog, only an administrator should define registers, documents, users and costs. Database parameters should be available only while administrator mode is switched on. The entries should stay visible but be disabled for anyone not entitled to them. They should update when the administrator mode is toggled.

Right now the mdiMenu constructor builds the Narzędzia menu with Poz and the toolbar with Przycisk, and every item is plain and always enabled. Poz already returns the created ToolStripMenuItem, but its result is ignored. Przycisk returns nothing, so the toolbar buttons can only be reached afterwards by searching toolGlowny.Items. The login-dependent setup in the form already sets mnuTrybAdmin.Enabled from ParBaza.UserAdmin, and the mode toggle sets ParProg.TrybAdmin from the checkbox combined with UserAdmin. Nothing connects those flags to the admin dialogs, which is the whole gap.

There are two distinct rules. Users, registers and costs require the user to be an administrator (ParBaza.UserAdmin), regardless of mode. That comes from the note in dlgUsers. Database parameters require the administrator mode itself (ParProg.TrybAdmin), consistent with ParBaza.OdczytRaport. So I keep a list, mnuAdmin, of ToolStripItem holding both the three menu entries and the three toolbar buttons. I also keep a separate field, mnuParBaza, for the Parametry bazy entry. To fill the list I change Przycisk to return its ToolStripButton. Existing callers that discard the result are unaffected.

I could hide the items instead of disabling them, or check permissions inside OtworzUzytkownicy and the others. Hiding would shift menu indices and surprise users who know the layout. Guards inside the open methods would still offer a clickable entry that then refuses. Disabling keeps the layout stable and is easy to assert. A single list also avoids six near-identical fields. Whether the Open methods are reachable by other paths, such as tree nodes, still needs a look; this change only covers the menu and toolbar.

Where each flag is refreshed matters. UserAdmin only changes at login, so the mnuAdmin loop belongs in the login-time block next to mnuTrybAdmin.Enabled. TrybAdmin changes when the user toggles the mode, so mnuParBaza.Enabled has to be set both there and in the toggle method, right after mnuTrybAdmin.Checked. In the login block, TrybAdmin is forced to false first when the user isn't an admin, so Parametry bazy ends up disabled for a non-admin even if the registry remembered admin mode on. The toolbar buttons for Parametry bazy don't exist, so only the menu entry needs gating. Parametry programu and the scanner settings stay untouched for everyone.

One thing to watch is that mnuParBaza must be assigned in the constructor before either update method can run. Both update methods dereference it, so it can't be null when they're called. The separator sits at index 3 of the Narzędzia dropdown, so Parametry bazy is index 4. Tests relying on positions should use 0, 1, 2 and 4.

Tests should pin down both rules. For a user logged in without admin rights, entries 0, 1, 2 and 4 of Narzędzia are disabled, and so are the toolbar buttons Użytkownicy, Rejestry and Koszty. For an admin who hasn't entered admin mode, entries 0 to 2 are enabled and entry 4 is disabled. Ideally a further check toggles the mode and sees entry 4 become enabled. The tests can reach menuGlowne and toolGlowny through the form's controls or a reflection helper.